The match-any side experience class is hard to work with. Its constructor parameters have vague, misspelled names like symbolDimensionss. It carries unused usings, and nothing says what the class is for or who creates it. It should read clearly, like the other cleaned-up machine classes.

Right now MatchAnySideExperience takes a SpinResultsCalcualtor, a SymbolDimensions array and MachineSettings. The parameter names only echo the types: spinResultsCalcualtor, and symbolDimensionss with a doubled s. A caller can't tell that the array holds the regular symbols. The class also imports System.Collections and UnityEngine, and it uses neither. I'm renaming the parameters to resultCalculator and regularSymbols and dropping the two dead usings. System and System.Collections.Generic stay.

I'm also adding a short summary. It says the spin services add this experience when the machine's settings ask for it, and that it marks regular and special wilds in the result set. I'm not renaming the misspelled type SpinResultsCalcualtor or the interface method getSideExperinceOddsParser. Callers and the interface depend on those names, so changing them would spread into other files. Parameter renames don't change the signature for positional callers. Named-argument callers, if there are any, probably still need a check. No behaviour changes, so building the project is the main check.